The resources class in the frame grabber library exposes several accessors whose names say nothing about what they return, such as icPTddrEWj, EjJDnshcQ and eyeTfnUwXJ. There are also misleading or misspelled names: a serve-thread name still says "LightVideoSource", and a Vivotek stream format is spelled "4t". Reading the call sites in the RTSP and JPEG capture code tells you nothing about which message is being used. I want these accessors to have clear, descriptive names. The messages they return must not change. Every caller must be updated so the solution still builds.

The resources class has a group of internal static methods with names like icPTddrEWj, AmatwYmqIA and EjJDnshcQ. Each of these only forwards to AccessDeniedMessage() or NetworkFailedMessage(). Four more, EtsjUHvder, ErgRDkoqk, EytRfdloo and eyeTfnUwXJ, return literals for the frame-grab failure log and the "Source" parameter name. The forwarding methods add nothing. The named methods they call already exist and already say what they mean.

I'll delete the three forwarders and have callers use AccessDeniedMessage() and NetworkFailedMessage() directly, rather than renaming the forwarders to something readable. Renaming them would leave two names for the same text, and a reader would wonder whether they could ever differ. The four literal-returning methods get new names: FrameGrabbingFailureTitle, FrameGrabbingFailureMessage, FrameGrabbingFailureSource and SourceParameterName. The returned strings stay exactly as they are, including the leading and trailing spaces in " Source: " and in "Failed to grab a frame: ". The log line is built by concatenating those pieces, so dropping a space would quietly change its format. I'll also reword the doc comments from "Holds the…" to "The…", since these are methods, not fields.

Two properties get renamed as well. LightVideoSource_ServeThreadName becomes BufferedVideoSource_ServeThreadName, and its value changes to "BufferedVideoSource serve thread". That thread name can show up in a debugger or in logs, so this is the one observable difference. Vivotek100Series_RtspFormat4tStream becomes Vivotek100Series_RtspFormat4thStream, and its value "stream4_rtsp:" stays the same.

Every caller has to follow: the RTSP failure-details code, the audio/RTSP capture class, the JPEG capture class's source check, error report and NetworkFailed path, and the buffered frame grabber's thread setup. Whatever reads the 4th Vivotek stream format needs a look too. While I'm in the JPEG capture class, I'll also fix DisposStreams and the exc2 parameter names there. A build is the main check for the renames. A small test should assert that AccessDeniedMessage and NetworkFailedMessage come back unchanged through the failure-details path, that the log string still has the same format, and that the serve thread gets the new name.